In the compression visualization code, the small circular blue border that wraps the number text shown above each marker is held in a variable called `b2`. The name says nothing about its role, which makes the drawing code harder to follow. It should get a descriptive name, with rendering left exactly as it is.

Right now the method builds a `Border` named `b2` that is 20 by 20, with a corner radius of 10, a 1-pixel blue outline, and a centered blue `TextBlock` whose text is `p.ToString()`. That border becomes the `Content` of `dc`, which sits at top -20 on the canvas. Visually it is a small circular badge holding a number. The name `b2` suggests a second border somewhere, but nothing nearby explains what it is for, so a reader has to rebuild that from the property settings.

I'm renaming it to `badge`, which describes what it draws, and updating every use: the property assignments, the `Child` assignment to `tb`, and the `dc.Content` assignment. The variable is local, so no other file should reference it. I'm keeping `tb`, `dc`, and `l` as they are so this stays a pure rename. Behavior must not change. The check is that it compiles and the badge still renders the same size, shape, colors, and number above the line.